The object cache cannot take objects back. Code that hands a model (character, mount) or particle effect back when done has no way to return it to its pool. Objects built outside the cache and already in the scene cannot be put into a pool either, and map loading has no count of objects still being cached to wait on. Returned and adopted objects should sit switched off under the cache, ready for reuse. The cache should report when it does not know an object, so the caller can cache it itself or destroy it.

The cache manager already keeps idle lists and adds a source to one, but that path does not cover what callers now need. They must return an object the cache handed out, tagged as a model or a particle. They must adopt a scene object under a pool type, id and name. And map loading must read a public count, cachingObjNum, and wait a frame while it is above zero. I will add a small CacheType enum with ResName_Model and ResName_Particle for the return call.

I will track handed-out objects in a map from GameObject to pool key. On return, I look the object up: a null or unknown object returns false and nothing changes, so the caller decides between caching and destroying. A known object leaves the spawned map and goes through one shared step. That step switches it off, parents it under this transform (honouring worldPositionStays) and appends it to the idle list for its key, creating the list if needed. Adopted objects use the same step, with the key built as poolType_id_name. The isDyCached flag is accepted but changes nothing, since such pools are filled at run time either way. The type argument on return is not used for keying, because the recorded key is enough.

The spawning side still needs a look: it has to record each handed-out object in the spawned map, or every return will report unknown. Tests should check three things. Returning an unknown or null object yields false and leaves its parent and active state alone. A known object ends up inactive under the cache, in the right list. Two adoptions with the same type, id and name share one list.